Beating a boss is supposed to award extra score depending on how many seconds the fight took, following the BossTimeScoreAdd config table. Right now nothing reads that table, and the score lookup for a boss win just throws. The config manager needs to load BossTimeScoreAdd at startup alongside the other boss tables, so the per-time bonus can be looked up.

LoadConfigMgr keeps one dictionary per config table: mBossBoxConfigData, mBossLotteryConfigData, mBossResultConfigData and so on. Each is filled in the load routine by calling LoadTable with a table name. BossTimeScoreAdd is not among them. GameProfile.GetPlayBossAddScore is going to loop over the rows of that table and return scoreAdd for the row whose minRange..maxRange contains the time, so it needs the table loaded somewhere it can reach. Following the existing pattern is the obvious choice: a public Dictionary<int, BossTimeScoreAdd> field, initialised empty, plus a LoadTable call placed next to the other boss tables. I'm not adding a special loader or caching it inside GameProfile, because every other table goes through LoadTable.

The BossTimeScoreAdd row type has to exist with minRange, maxRange and scoreAdd, and the data file has to be named exactly "BossTimeScoreAdd". That file's presence still needs checking. Since the field starts as an empty dictionary, the lookup returns 0 rather than failing if the table has no rows. A test should load the configs and confirm that a time inside a row's range returns that row's scoreAdd, that both bounds are inclusive, and that a time outside every range gives 0.